UIDebugPanel is the one panel reachable from the cheat button that the UI open tests skip. A comment explains that it was left out because it kept throwing on later worlds' logs. The panel should now be covered like the others: opened through the cheat button's debug group and checked, without breaking the tests that run after it.

Today the cases table has an entry for UICheat_Button that presses its "btn_Toggle" to show the groups, and stops there. The comment gives the reason UIDebugPanel has no case: the panel never removes its log handler, and that handler then throws on the next world's logs and fails later tests. Before I add a case, I still need to confirm that UIDebugPanel now unhooks its handler when it closes. If it doesn't, the new case would bring back those cascading failures. I won't work around that inside the test.

To open the panel, I follow the real user path on UIManager.Instance.CheatButton rather than showing the panel directly. I press "btn_Toggle" so the groups appear, then press "Debug_Button_group". The order matters, because the debug group is probably not pressable until the toggle has shown it. I'll reword the comment to drop the exclusion. The test should pin two things: the panel actually opens through this path, and the cases that run after it in the same session still pass. The second is the regression the old comment warned about.